In the balance grid, the "Расход" (outcome quantity) column shows its numbers through a date-time display format. Outcome quantities therefore do not read as amounts. The column should show them as ordinary numbers with two decimals, for example 8.00, the same way the other quantity figures read.

The column OUTCOME_QUANTITY is bound to a numeric field, but its DisplayFormat uses FormatType.DateTime with the string "yyyy-MM-dd HH:mm". That looks like a copy-paste slip from a date column. When a format type does not match the value, the grid's display text becomes unhelpful or misleading. The caption, field name and Count summary are all correct as they stand. Only the display format needs to change. I'll set FormatType.Numeric with "n2", which matches how amounts elsewhere in these forms are formatted with {0:n2}. I won't remove the format entirely, because that would show the raw decimal with a varying scale.

The summary keeps counting rows under "{0}", and I leave it unchanged. One edge case is the n2 output under the current culture's separators. The test culture should give "8.00". A test should load the grid, filter to known data, and assert that GetRowCellDisplayText on a row whose outcome is 8 reads "8.00". That checks the displayed text rather than the underlying value, which was already correct.